The garage interior that the test host builds has no spot for the tutorial's guide. So the tutorial cannot go past character selection into the garage, where its guide should stand beside the dino and talk. A new tutorial test that leads a fresh player step by step needs that spot to exist. Without it the test cannot reach the garage steps.

Today BuildGarageInterior makes the main camera and the level controller, with its HUD flow, camera spots, spawners and the rest, then activates the level. It makes no TutorialAnchor. The tutorial probably finds where to put its guide and speech bubble by an anchor id. In the garage that id is probably ETutorialAnchorId.GARAGE_INTERIOR_TYRUX_INTERACTION_ANCHOR. With no anchor of that id in the scene, the steps after picking Tyrux have nowhere to stand. I'll add a small GameObject carrying a TutorialAnchor with that id, placed beside the dino spawner. Its m_BubbleAnchor will be a child "Bubble" raised a little above it, so the bubble sits over the guide's head. I'm putting it in the scene builder rather than creating it from the tutorial code, because in the real game the scene supplies anchors.

The other suites (MenuGame.Title, Garage) now switch the tutorial off via TutorialTests.SwitchOff, so this anchor should not disturb them. It needs a check that those suites still pass. The test should pin down that the tutorial reaches Step03 after Tyrux is clicked, and that StandInEngine.Errors stays empty.